Several small faults in the main window under Mono need fixing. After choosing a new data file, the saved settings come back empty on the next start. Every setting is lost except the data directory, for example the AGW host and the status labels. A comment typed into a grid cell and not confirmed with Enter is lost when the user saves. Double-clicking a row to edit it leaves the grid in a bad state once the report is saved. Cancelling Save As still writes a file. Printing should not pop up a progress dialog.

In the data-files handler I set DataDir and call Properties.Settings.Default.Save(). On Mono, a setting that still holds its built-in default is written out as empty. After a reload on a fresh profile, AGWHost and Status1 then come back blank instead of their defaults. I fix this by looping over Properties.Settings.Default.Properties and assigning each value to itself before saving, so every value is written out explicitly. A test should delete any existing user.config first, to copy a first start. After reloading, it should assert that DataDir is the new one and that AGWHost and Status1 keep their defaults.

For saving the grid, Validate() and tbStatusReportBindingSource.EndEdit() do not commit text that is still inside an open cell editor. I call TbStatusReportDataGridView.EndEdit() first, so the grid pushes the value into the binding before Update. The double-click handler has a related problem. The double-click also opens the cell's editor. The report form's save then reloads the table while that editor is still open. So I end the grid edit before opening ReportForm. Tests should type into EditingControl without pressing Enter and then save. They should also double-click while editing and, after the report saves, find two grid rows.

Save As currently tests only whether FileName is non-empty. After a cancel, the dialog still holds the previous name, so the old file gets overwritten. I keep the DialogResult and require OK as well. The test saves once, deletes the file, then cancels and expects no file. For printing, I set a StandardPrintController on PrintDocument just before Print(), which gives no progress window. The paging test then needs another way to count pages, probably through the PrintPage event.